Cancelling a fingerprint scan does not work when the cancel request comes in on a different client channel from the one that started the scan. Each session has its own scanner, so the running scan never hears the cancel. A cancel should stop whatever scan is in progress. Separately, the FIDO2 device-list call should return the device-list result type that the FIDO2 service now gives back.

Today DNAAuthService runs PerSession, and _fingerprintService is an instance field that is built lazily, once per session, with a double check under a lock. A client that opens a new channel to send CancelOperation gets a new service instance, which has its own null or fresh scanner, so the scan running on the first channel keeps going. The callback has to stay per session because it belongs to one channel. The scanner is a single physical device, though, so I am making _fingerprintService static so that every session shares one scanner per process. I prefer this to switching the whole service to Single instancing, because that would also share the callback. The existing lazy creation with the lock-guarded second check is still what stops two concurrent first calls from each building a scanner, and it protects a shared field the same way. I'm updating the comments so they say "per process".

Fido2Service.GetDeviceList probably returns DeviceListServiceResult now, so the local variable in Fido2GetDeviceList has to change type. The JSON that gets serialized will follow the shape of that new type. Tests should check that a cancel sent on a second client reaches a scan running on the first, and that the device-list call still returns a 401 with no code for a bad auth code.